The UI test harness hangs or misreports when something goes wrong. A failed step only ends the run once the 40-second deadline passes. When modal dialogs are open inside the main loop, a single exit request leaves the outer loops running. Picking a folder in Mono's folder browser also does not reliably hand the path back to the dialog. Tests should stop promptly with the real error and reliably choose folders.

Today the timer tick either runs the head step and dequeues it on success, or, once past `end`, stops the timer, records a `TimeoutException` if no error is set yet and calls `Application.Exit` a single time. That causes two problems. If `error` is already set by a failing step, the tick ignores it and keeps polling until the deadline. And with nested message loops, such as a `ShowDialog` inside `Application.Run`, one exit probably unwinds only the innermost loop. Because the timer has been stopped, nothing ever quits the rest. So I keep the timer running. Any tick that sees an error, or sets the timeout error, calls `Application.Exit` again, so each nested loop takes one quit. Steps run only while `error` is null. A test should check that a step failing with a dialog open ends the run quickly and reports that failure, not a timeout.

In `ChooseFolder`, setting the tree's own `SelectedPath` through reflection probably does not reach the dialog the way a user's choice would. Assigning `SelectedPath` on the tree's `parentDialog` `FolderBrowserDialog` mirrors what the tree does before OK is pressed.